When the voxel file creation utility fills in the slice width and height, it reads them from whatever file comes first in the folder listing. That file may not be a slice at all, or may not be the first slice. This can give wrong dimensions or fail. The dimensions should come from the actual first slice image.

Right now the loop over fileEntries works out firstSlice and lastSlice by parsing a number from each file name against the prefix in textBoxSliceName. After that, the dimension code ignores all of it and opens fileEntries[0] as a Bitmap. The directory listing can start with a file that doesn't match the prefix. It could be some other file type, in which case new Bitmap probably throws. It could also be an image with different dimensions. So the width and height written to textBoxSliceW and textBoxSliceH may not describe the slices.

My fix is to remember which entry gave the lowest number. I keep it alongside firstSlice at the same place where firstSlice is updated to number. Then I build the Bitmap from that entry. The guard changes from fileEntries.Length > 0 to a null check on the remembered path. If no file matched, nothing is read at all, instead of reading a stray file. A test should use a folder where a non-slice file sorts first and check that the dimensions come from the lowest-numbered slice.